The reset-password window still opens windows through the old CUIManager and sends its password checks through CHttpManager. Other screens, such as the invitation-code window, user-info widget and nav widget, are moving to the newer UI manager and request manager. This window should do the same, so that the app has one path for opening windows and for password requests, with behaviour unchanged.

Right now CResetPasswordWindow does three things through the old managers. The forgot-password button opens "RecoverPanel" on the mid layer through CUIManager.instance.OpenUIWindow and then closes itself. The old-password check calls CHttpManager.instance.GetCheckOldPassWord with ResolverLogin as its callback. The change call, made only when both isNewPw and isOldPw are true, goes through CHttpManager.instance.GetChangePassword with ResolverChangePassword. Other screens now open windows through MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI and make requests through Singleton<PostMgr>.GetInst(). If this window keeps the old calls, both stacks stay alive.

I will swap each call for its counterpart. The arguments and callbacks stay the same, and CUIManager.WindowLayer.MidWindow maps to UILAYER.MID. I am not rewriting the window's logic or the resolvers. I still need to confirm that PostMgr has GetCheckOldPassWord and GetChangePassword with the same parameter order and the same JsonData callback type. I also need to check that "RecoverPanel" resolves through UIMgr. A manual test should cover three things: forgot-password opens the recover panel on the mid layer and closes this window; a wrong old password still reaches ResolverLogin; a valid change still reaches ResolverChangePassword.